The WPF client's wireless power settings view model has to keep saving its settings through the MultilabGlobal service's own utilities while the wider restructuring moves shared utilities and logging to Cynerix.iM2. Today the short name "Service" may not reliably resolve to that class, which would break the build.

When the user accepts the dialog, this view model copies MinAllowedBatteryPercentage and DisplaySaverTime from ModelWirelessPowerSettings into wirelessPowerManagement. It then calls Service.General.Utils.Utils.SaveCurrentPowermanagementSettings. Otherwise it calls CancelEdit. The call depends on C# walking up from Cynerix.MultilabGlobal.Wpf.Client.ViewModel until some "Service" matches. As utilities and logging move to Cynerix.iM2, and other client files are rewritten the same way, that lookup probably either finds the wrong "Service" or becomes fragile. I'll root the call at MultilabGlobal.Service.General.Utils.Utils, which points at the Cynerix.MultilabGlobal service namespace.

I could add a using for Cynerix.MultilabGlobal.Service.General.Utils instead. But the name Utils could then clash with Cynerix.iM2.General.Utils, so I'd still need to check for ambiguity. A global:: prefix would also work, but it doesn't match the MultilabGlobal-prefixed style the other view models are taking. Runtime behaviour shouldn't change. A check should confirm that the project compiles, that accepting the dialog still persists both values, and that cancelling still reverts the edit.